The produce-formula edit window misbehaves in several ways. Edits in the consume grid sometimes land on the wrong row. Pressing Delete while typing in a cell deletes the whole row. The numeric-pad plus key can fail when the fee cell is not being edited. Canceling the product chooser can re-add a stale selection. After a replacement run, Save and Close stay disabled. The run also reads the grids from a worker thread, and an edit error crashes the window instead of being reported. I want these fixed so editing and the replacement run behave predictably.

Several handlers in this window find the data row for the consume grid by position. They rebuild a list from ListProductAndCustomer that drops type-3 rows and then match index i to grdListConsumeProduct.SelectedIndex. The comment above that loop already says this depends on the grid showing the rows in the same order. gtgloadf, though, binds the grid to an unfiltered, unordered copy of ListProductAndCustomer. So whenever the grid's rows differ from the filtered list, a fee, count or unit edit goes to a different row. My fix is to make one definition the source of truth: filter out type 3, keep null types, and order by ProduceDetail_ProductAndCustomerType. I use that in gtgloadf when binding, and in every place that rebuilds the material list by position. Matching by reference to SelectedItem would be more robust, but these handlers are built around the index loop throughout. Aligning the order is the smaller and less risky change. One edge case: OrderBy puts null types first, so null-typed rows come before typed ones. That is fine as long as binding and lookup both use the same expression.

In the cell-edit handler, the block that handles the unit column currently runs as the plain else of the condition before it. I am changing it to run only when there is a selected item and that item's type is not 2. Rows of type 2 are probably handled by the first branch. This turns the implicit "otherwise" into an explicit check and also guards against a null SelectedItem. The catch at the end of the consume-grid edit handler simply rethrows, which takes down the window. It should report through ClassExceptions.exeption instead, the same way the rest of the file does.

The keyboard handlers need two guards. The Add-key shortcut multiplies the fee by 1000 and then casts the cell content to TextBox to move the caret. When the fee cell is not in edit mode, that content is not a TextBox and the cast returns null. So I only take that path when GetCellContent actually returns a TextBox, in both grids. Delete removes the selected row, even when the user is only deleting characters inside an editing TextBox. I skip row deletion when e.OriginalSource is a TextBox, in both grids.

Both places that open WinChooseProduct check StaticVariable.mainWindows.ObjextAllSetting afterwards. If the dialog is canceled, whatever was left in that shared field from earlier is treated as a new choice. Clearing it before ShowDialog fixes this. In the header "+" path I also assign the returned list back to ListPruduceall. Otherwise the next chooser call and the Delete handler work on the old list.

The replacement run does its work off the UI thread, yet it reads ItemsSource directly in the changeFormul call, in Validate_SecondGrid and in the search that builds first_list. I will read those values through each grid's Dispatcher.Invoke. For the consume grid I go through IEnumerable and ToList, because after the rebind in gtgloadf its ItemsSource is a fresh copy. The comment there needs updating to match. The run disables Save and Close at the start, but nothing turns them back on after a successful run or an exception. A finally block that re-enables both through the dispatcher covers every exit, and the comment about them needs updating too.

Tests should check several things. Editing the fee or count on a row maps to that same object when the list mixes null, type 1 and type 2 rows and also contains type-3 rows. Delete inside an editing cell leaves the row in place. The Add key on a fee cell that is not being edited does not throw. Canceling the chooser changes nothing. Save and Close are enabled again after both a successful run and a failed one.